The user profile page has two failures. Opening it without a model crashes whenever the project preferences fetch succeeds. Saving a profile whose original last_profile_update is unset shows an error even when the server returns a fresh timestamp. Both should behave sensibly: a null model should not crash, and the save should be treated as successful.

When the page loads, projectPreferences comes from model?.project_preference_list, or from App.Api.GetProjectPreferences() if that is null. The only guard is whether projectPreferences is non-null, and the block then writes to model.project_preference_list. If model is null and the fetch returns a list, that write dereferences null, as the existing comment admits. I'll also require model to be non-null and skip the write-back. I'm not building a new model here. The local projectPreferences still holds the list, so whatever reads it afterwards probably still works, though the copy taken next won't carry it.

In the save path, success needs a non-null newUser and a non-default newUser.last_profile_update that differs from changeModel's. It also needs changeModel.last_profile_update to be non-default. That extra clause rejects a first-ever save, where the original timestamp is default, even when the server returns a real new timestamp. I'll drop that clause and keep the rest.

Tests should cover:
- a null model with a successful fetch, which must not throw;
- a default original timestamp with a new server timestamp, which must show "Information Updated";
- the same timestamp, or a default returned one, which must still count as an error.